On the generated NY IT-643 audit PDF, the box printed beside the "NY STATEMENT #" reference shows the wrong amount. It repeats the Part I credit total instead of the Part II total qualified COLF figure, which is read from ny_qua_tot_colf_addi. The result is a form whose statement box contradicts the attached statement and duplicates another line. The box next to the statement reference should show the Part II qualified COLF total, so the printed form matches the source data.

While reading the summary row from ny_it_643, the code calls FormatAmount on ny_qua_tot_colf_addi and then throws the result away. That one call is never assigned, unlike its neighbours. Later, when the statement branch prints "NY STATEMENT #" at 292,133, it fills the boxed value at 562,133 with strcreditpart1. That variable holds ny_qual_totf_addi, which is a different figure, and it probably also prints on its own Part I line. So the Part II amount is read and lost, and the box shows a copied value.

The fix is to keep that formatted value in its own string, declared with the other summary locals so it starts out as an empty string, and pass it to ShowBoxedValuesNY in the statement branch. I'd rather add a dedicated variable than reuse one of the existing ones, because they each already map to a column and are used elsewhere. If the table is empty, the new string stays empty like the rest, and the box prints blank. That matches the comment's stated behaviour. The call keeps the same width, 7.3, and 'R' alignment, so only the value changes.

Nothing else in the file needs to change. I should still check that no other page expects strcreditpart1 at that position. A test should produce the PDF from a row where ny_qua_tot_colf_addi and ny_qual_totf_addi differ, with the statement path taken. It should assert that the box at 562,133 shows the formatted COLF amount, and that an empty table prints that box blank.